Removing a variable handle today deletes it on the PLC but leaves it in the local cache. Asking again for the same variable name then returns a stale, already-deleted handle. After removal, the cached handle or notification should be gone, so the next request gets a fresh, valid one.

Right now RemoveVariableHandle only checks whether the port has an entry in _variableHandles or _deviceNotifications. For each of the two collections that has the port, it passes the same handleId to the matching call, DeleteVariableHandle or DeleteDeviceNotification. Nothing is ever taken out of either cache. So the name-to-handle map in _variableHandles keeps pointing at a handle the PLC no longer knows. Also, an id gets sent to both delete calls whenever the port is in both collections, even if it belongs to only one of them.

I'll make each branch check that the id is actually in that port's collection before calling the channel. For variables, ContainsValue on the dictionary does this. Then I remove every name mapped to that id, collecting the keys with ToList first so I don't change the dictionary while iterating it. For notifications, I check Contains on _deviceNotifications and then Remove the id. An unknown id now does nothing at all.

A test should create a handle for a name, remove it, and then call CreateVariableHandle again for that name. It should confirm a new handle is made rather than the deleted one being returned. It should also check that an unknown id triggers no delete call.